The phrase tokenizer used for TTS currently ignores the user's settings for delimiter count and for turning off number merging, so generated speech doesn't follow what users configured. The text-formatting settings should actually affect how phrases are split before synthesis.

Right now the phrase generator is built with a PhraseTokenizer that only receives the logger. Because of that, the tokenizer has no way to see settings.DelimiterCount or settings.NoMergeNumberGeneration. It probably falls back to some default formatting, so user changes to those values have no effect on how text is split or how numbers are merged. The settings object is already in scope at the point where the generator is wired up. That makes it simplest to build a TextFormatter there from those two values and hand it to the tokenizer. The alternative is having the tokenizer read the whole settings object, but that would tie it to the full config for only two fields.

I still need to check that PhraseTokenizer has a constructor taking a logger and a formatter. I also need to check that TextFormatter's constructor takes the delimiter count and the no-merge flag in that order. One limitation: the values are captured once at startup. Unlike the PluginConfigManager.Current lambda used nearby, later config changes won't reach the formatter unless the service is rebuilt. A test should confirm that a non-default delimiter count and NoMergeNumberGeneration set to true change the tokenized output.